The data type model code creates its UAEngineException errors with bare numeric literals such as 12231, 12232, 12233 and 12234 scattered across files. Nobody can tell from the call site what a code means, it is easy to reuse or mistype one, and there is no single place that lists which codes belong to the data type model. I want these error codes to have one authoritative, named definition that the throwing sites refer to. The numbers users already see must stay exactly the same.

In the server definition provider, RecursiveRetrieveDataTypeInfos fails with 12231 when nestingLevel goes above 100. The base-type lookup fails with 12233 when a descriptor is not part of the model. HandleNone fails with 12232 for an unknown description class. The structure-field path fails with 12234 when StructureField.DataTypeId is null. Each of these is a bare integer passed to UAEngineException, and only the message text beside it explains it. The resolvers, the XML Schema type system and the OPC Binary decoder do the same with the 120xx and 121xx ranges. One comment even refers to "error 12053" by number.

I will add a central set of named constants, UADataTypeModelErrorCodes, grouped by prefixes that match the component (ServerDefinitionProvider, OpcBinaryResolver, XmlSchemaResolver, DictionaryResolver, XmlSchemaSystem, OpcBinaryDictionaryDecoder). Every literal then becomes a reference to a constant. I'm choosing constants over an enum because the UAEngineException constructor probably takes an int. Plain integer constants drop in with no casts and no change to the type of any public API. Every constant must keep exactly its old value: 12231 for MaximumNestingLevelExceeded, 12232 for DataTypeDescriptionClassUnknown, 12233 for DataTypeNotInTheModel, 12234 for StructureFieldDataTypeIdNull, and likewise for the other files. Callers and documentation may depend on these numbers.

The conversion should be finished across all the data type model files, not just the ones I touch first. The comment that mentions 12053 can stay or point to the name. A test should check each constant's numeric value against the old literal. It should also trigger one or two of these paths, for example asking for a descriptor that is not in the model, and confirm that the exception's error code is still 12233.